The demo program's raid report is meaningless. After launching an attack on planet 0, it prints how many objects share the planet's GameObject tag, which doesn't count raiders. It should report the actual number of raider buildings on planet 0 and whether the defence turret has acquired a target. That way a run shows whether the raid and turret are really working.

Right now, after Scene.UI.Attack and 300 frames, the program calls GameObject.FindGameObjectsWithTag with Scene.Terras[0].gameObject.tag. That counts every object carrying the planet's tag, which says nothing about raiders. I'll count entries in Scene.Terras[0].AllBlds whose BuildID falls in 99 through 102 inclusive. I'm treating that range as the raider ids, since the new test spawns a "Raider" with id 99. I'll skip null slots, because AllBlds may hold removed buildings. Beside the count I'll print whether the turret's ShootPoint, found via GetComponentInChildren on Scene.Turret, has a non-null Target. The tag-based query is the approach the code already uses, and I'm dropping it because tags don't distinguish building types.

The scene setup changes too. The gun no longer aliases HeadRotYaw, it gets H_FX for ShootFx1/ShootFx2, and bullets stay active with only their MeshRenderer disabled. That way the turret can actually fire. A test should pin this down: it places a raider in range, sets UnderAttCliff[0] active, runs the frames, and asserts the raider's HP drops below 100.